The LoRaWAN device profile setting on the IoT Wireless device profile properties does not reach the synthesized template or round-trip through the jsii layer. Its jsii name does not match what the underlying resource property expects, so the value is effectively lost. It should map to the documented LoRaWanDeviceProfile property.

Right now the C# property LoRaWan carries a JsiiProperty attribute with the name "loRaWan". Its type is a union of CfnDeviceProfile.LoRaWANDeviceProfileProperty and IResolvable, and it is optional. The documentation reference in the remarks points at the lorawandeviceprofile property. So the jsii-side name should probably be "loRaWanDeviceProfile". With "loRaWan", the runtime looks up or sends a key the JavaScript side doesn't recognize, and a value the user sets is dropped or never read back.

I'll change only the name string in the attribute. The type union and the optional/override flags stay exactly as they are. I'm keeping the C# member name LoRaWan so existing callers keep compiling. I still need to check that the matching interface, its proxy, and the CfnDeviceProfile class use the same jsii name. A test should set LoRaWan on the props, synthesize, and confirm the value shows up under LoRaWanDeviceProfile. It should also confirm that an IResolvable value still passes through.